When a PNG fails to decode in the texture manager, things go wrong. The half-made texture object is leaked. A failed load from a file path is still stored as an entry with a reference count of one and a null texture, so every later request for that name gets the null back and never retries. Loading from a resource asset that cannot be found throws. Failed loads should free whatever they created, store nothing, and return null, so that a later request can try again.

Today LoadPngIntoTexture creates a texture, names it with the instance counter, and calls LoadImage. On failure it logs an error and returns false, but the texture object is left alive. The file-path loader ignores that return value and stores the reference with RefCount 1 and a null Tex. The resource-bytes loader dereferences textureBytesAsset.bytes without a check, so a null asset from the failed lookups throws. I want all three cases to end cleanly. No cache entry should be left behind, so a later call starts fresh.

In LoadPngIntoTexture I destroy the texture when LoadImage fails. I use Object.Destroy when Application.isPlaying is true and DestroyImmediate otherwise, since this code may run in the editor. The file-path loader returns null when LoadPngIntoTexture reports false. In the resource path I return null early if the asset is null. I keep the existing order of decoding first and then calling Resources.UnloadAsset, so the byte asset is still released even when decoding fails. Only after that do I check reference.Tex for null and skip storing the entry. I could check the bool result there too, but checking Tex after the unload keeps that release unconditional. I still need to confirm that the failure path really leaves Tex null, meaning the reference is assigned only after a successful decode.

Callers already receive reference.Tex, which is null on failure, so a null return should not be new to them. That is probably worth a quick look anyway. Tests should pin down that bad bytes give null with no entry in managedTextures and no leftover texture. A second request for the same name should retry the load. A missing resource should return null without throwing.